The castle and fortress ground setup in NewBuildingMgr wraps GetCastleLevel in (int) casts that do nothing and make simple level math harder to read. Remove that clutter here and at similar spots elsewhere, with no change in behaviour: castle level 3 must still give ground level 2 and plane 3.

ResetCastleLevel and the fortress setup both pass the castle level to grd_mgr: level minus one to SetGroundLevel, since ground level is zero-based, and the level itself to SetGroundPlane. Each call casts to int. GetCastleLevel is probably already an int property, so the casts are no-ops. If so, dropping them leaves the same values and the same overloads, and GetCastleLevel - 1 is still int arithmetic. I need to confirm the property's type first. If it turned out to be uint, long or float, removing the cast would either fail to compile or pick another overload, and the minus one could behave differently at level zero. The comment about zero-based ground levels stays as it is.

I'm doing the same cleanup at other call sites: curWidth in the FTUE tip drawer and mMessageType in the message list requests. Their types need checking too. If mMessageType is an enum rather than an int, the request builder's Add could send it differently once the cast is gone, so I have to read how Add handles each type before I drop that cast. A test should check that castle level 3 sets ground level 2 and plane 3 in both the castle and fortress areas, and that the message requests still send the same direction value.